A window designed in the window designer is not run the way it was designed. A window set to dock only docks when its dock area is left, right or bottom. With the document or default area chosen it pops up as a floating form instead of taking the table's place in the main window. Floating windows also ignore the design's control box and resize settings. Record grid and table controls placed on a window come up empty. They should show the window's table, or the related table that was picked. A document-docked window should go away cleanly when it closes.

Right now, showing a window looks up the main page whose Table is the window's table. It docks the pane only when the form style is 停靠 and the dock area is Left, Right or Bottom. Every other case, Document and Default included, falls through to a plain host Form. That host copies the caption, size, start position, location and the maximize/minimize flags from the design. It leaves out ControlBox and AllowResize, so a design that hides the control box or forbids resizing gets a normal sizable form. When the controls are built, only combo items and the BindingField are wired. A CustomRecordGrid or CustomTable never learns which table to display.

The main page now knows how to handle a document area. GetDockArea's Case Else returns a fill-docked area in the main form, in the same place as the grid, and inserts its own tab page after the main page in the main tab control. ShowDocument(caption) titles that tab and selects it. CloseDocument removes the tab once the area has no controls left. So on this side I can drop the Left/Right/Bottom restriction and dock whenever the style is 停靠 and a page exists. I keep a reference to that page so I can close the document later. After adding the pane I call ShowDocument with _caption when the area is Document or Default, and ShowDockAreas as before otherwise. I put that test in a small IsDocument helper because both showing and closing need it. On close, after removing the pane from _dock, I ask the page to CloseDocument when it is a document.

Unlike the other cases, which simply pass _dockArea through, Default is grouped with Document here. That matches the page's Case Else, which maps anything not Left/Right/Bottom to the document area. Keeping the two in line matters. If IsDocument disagreed with GetDockArea, a pane could land in the document area without its tab being selected, or CloseDocument could run against a page whose DocumentDa was never created. CloseDocument exits early while other panes remain. So two document windows on the same page keep the tab until the last one closes. Calling it before Closed() keeps the main page's grid visible again at the right time.

For the floating host, I read ControlBox and AllowResize from the sheet alongside MaximizeBox and MinimizeBox. I map AllowResize to Sizable versus FixedSingle. FixedSingle keeps a caption bar and border, so the window stays movable.

For data controls, a CustomRecordGrid simply gets the window's _tableName. A CustomTable takes its table from a RelationTable property on the sheet. I read that through TypeDescriptor, like BindingField, since not every sheet type has it, and skip it when the property is missing. The controls then show their data themselves from the Table setting. I assign these before the early exit on an empty BindingField, because grids normally have no binding field.

The test should build a project with a child table related to 订单 and a RecordGrid on the window, then show it. It should check that the grid lists the parent's records and has one tab per child table. It should also check that a column marked not to show in the record grid stays hidden. Separately worth pinning: a Document-docked window selects a new tab captioned with the window title, and closing it removes that tab and reselects the main page. A floating window with AllowResize off should come up FixedSingle.